Several validator and application-layer files in the Handel documents code still import PrilaDex.DocumentsSystem namespaces. Those dependencies should go, so the layer no longer leans on DocumentsSystem. The document DTO names these files use still have to resolve to the Handel metadata DTOs, and the build has to stay clean.

This validator file imports PrilaDex.DocumentsSystem.Definitions.Enums and PrilaDex.DocumentsSystem.Definitions.Dictionary. It already aliases OfferDocument and PurchaseDocument to the DTO types in PrilaDex.Handel.Interfaces.Metadata.DTO. Once the DocumentsSystem usings go, an unqualified SaleDocument could bind to some other type or to none. It could even become ambiguous with an entity of the same name, probably from PrilaDex.Handel.BusinessLayer.Entities if that namespace is imported here. So I add a SaleDocument alias that points to the Handel metadata DTO, the same way the other two names are pinned, rather than writing the full name at every use.

The same cleanup touches sibling validators, form commands, and a WPF client file. One file gains PrilaDex.Common.Metadata.API.DTO to make up for a type it presumably took from a removed namespace. I still need to check every file for enums or dictionary constants that came from the DocumentsSystem namespaces. The build is the real test here. The validators' existing tests should keep passing, and a sale document should still be checked against the DTO type.